When the game starts, the language should follow the device's UI language only if that language ships with the game. Otherwise it should fall back to English. An unsupported locale such as German must not break startup or log errors. A supported one such as British English must be picked automatically. Today nothing covers this behaviour.

The app-start tests cover the TV greeting and monologue triggers, but nothing checks how the AutoLanguageSelector component chooses the startup culture from CultureInfo.CurrentUICulture. The risk is in the lookup against what LanguageManager actually ships. An unshipped culture like de-DE should fall back to plain "English". A shipped regional one like en-GB should load "English (United Kingdom)". Neither case should log a warning or error. The selector code itself may need adjusting so it checks availability before loading, and I still need to look at that.

I'll add a test that temporarily sets CurrentUICulture, builds the selector with Made, and reads LanguageManager.Instance.CurrentlyLoadedCulture.englishName. I'll use a culture string here instead of mocking LanguageManager, because the test should exercise the real selection path. A finally block restores the original culture and unhooks the log listener, so other tests aren't affected. Every non-Log message is counted and the test asserts the count is zero. That catches quiet failures, where loading a missing language logs an error but the englishName still looks right.